The bulk pack fail screen for non-conformances (used from the Autoclave module) has no test covering how a reason is picked and how the pack items to fail are offered. Two things need to be pinned down. When a user picks a reason from the selection dialog, the screen should fetch that reason from the server and show its code and description. When the user opens the pack-item chooser, it should list the items from the pack's contents, and a confirmed selection should be kept. Without coverage, a regression in this flow could fail the wrong items or record the wrong reason unnoticed.

The cross-module screen tests already open screens through `_screens.Open`, answer server calls with `StandInServer.SetAnswer`, and check what was sent through `CrossModuleScreens.Sent`. `NonConformanceBulkPackFailViewModel` exposes `SelectReasonRequest` and `SelectPackItemRequest` as interaction requests, along with `SelectReasonCommand` and `PackItemsCommand`. The existing test in this area only checks that going back does not save. Nothing covers what happens after a dialog returns.

I want one test that drives both dialogs headlessly. The screen raises Prism interaction requests, so I subscribe to `Raised` on each after casting to `InteractionRequest<Confirmation>`. That cast needs the Prism InteractionRequest namespace imported. In the reason handler I mark the confirmation as confirmed, set its content to the reason id and call the callback, which mimics the dialog returning a chosen id. In the pack-item handler I capture the list the screen offers, which is `Content` cast to a list of `NonConformancePackItemDTO`. I then select its single entry, confirm and call back. Faking the dialogs this way tests the view model's own logic rather than any view.

Setup: I load the Autoclave module through `Authorization.OnModuleLoaded`. I give `GetNonConformanceReasonRequest` an answer whose reason has code "WET" and description "Wet pack". I give `GetPackHeaderWithContentsRequest` an answer containing one GIAI line, "G1". Then I open the screen with a `NonConformanceBulkPackFailDTO` carrying a fresh `PackId`. I am assuming the screen loads pack contents in response to that request; if it loads them at open time instead, the ordering still works, because the answer is registered before `Open`.

The assertions should pin down four things. The reason request carries the chosen id as `EntityId`. `ReasonCode` and `ReasonResult` reflect the server's answer. The offered pack item maps `GIAI` to `PackItemGIAI`. The single-item list makes `Single()` meaningful: an extra or missing item fails the test. No production code changes here; this only adds a test.